The class in TalveLio that gives the reference building its reference heat generation is named `cy`. That name says nothing about what the class does, and it is used in several namespaces, so the code is hard to read and search. It should have a descriptive name, and its behaviour should not change.

In this file the constructor builds `theInitIndependentCalculators` as `new cy(theCalculatorsInterfaces, theAddInterfaces)`. The class doc says it prepares the reference building's heat generation after the reference cooling setup and before the reference PV system is set. Other code also holds it under unrelated property names such as `thePVCalculatorGEG24` and `m_ZoneCalculation`. Those names mislead, and the opaque type name gives readers nothing to correct them with. Renaming the type to ReferenceHeatGenerationSetup fits next to the existing ReferenceCoolingSystemSetup.

This is a rename only. The constructor signature and the fields, including `bKeepDecentralElectricDHW`, stay as they are. Renaming the misleading properties would be a larger change, so I am leaving them for now. Every use of the name has to follow: the field and property types in the shared interfaces class, the other construction sites, the subclasses `PrepareReferenceBuilding` and `cc` in other namespaces, the VelvaFen handler field, and the doc comments that name `TalveLio.cy`. A clean build is the real check. I would also search for any string or reflection use of "cy". Existing reference-building results should stay identical.